In the method that builds and queues a package's source asset bundle download, the local variable holding the computed bundle file name is called `ver`. That reads like a version number, which misleads anyone reading the Spine-suffix, lowercasing and existence-check logic. Rename it so the name says what it holds. Behaviour must not change.

The method gets a bundle name from EUIPackageComponent.MakeSourceAssetBundle using the package name and Path.GetFileName of the file. For packages ending in "Spine" (case-insensitive) it appends "_" plus SkeletonData. It then appends ".unity3d" and lowercases the result. It returns false if that file already exists under PathHelper.AppHotfixResPath. Otherwise it calls Add with the name and onComplete and returns true. All of that is file-name handling, yet the variable is `ver`. Nearby code in this area really does compare versions, so the name invites confusion. I'll call it `bundleName`. That fits MakeSourceAssetBundle and the ".unity3d" it gets.

This is a pure local rename. Every assignment and use moves together, and the order of suffix, extension and lowercasing stays the same. So the existence check and the queued name still match exactly. No caller or signature changes. A test, if any, should check that a Spine package gives the lowercased "<bundle>_skeletondata.unity3d" name, a normal package gives "<bundle>.unity3d", and an existing file still makes the method return false without queuing.